The crash-diagnostics helper also records whether multi-image generation returned fewer images than requested, and exposes that as a "billing observation". This is generation and billing state with no place in crash reporting, and it muddies what the class is for. The class should handle only crash hooks and memory reporting.

Today `CrashDiagnostics` keeps a process-wide volatile `_multiImageDegraded` flag. `ReportMultiImageOutput` sets it to whether `received < requested`, but only when `requested > 1`. `BillingConfiguration` returns it wrapped in a `BillingObservation` record. The flag is last-write-wins across the whole process. So one degraded request followed by a good one silently clears it, and a single-image request leaves a stale value in place. Because of that it is a poor signal anywhere, and it is clearly misplaced in a static class whose job is installing exception hooks and summarising memory. I could move the flag into a dedicated generation service. But nothing in this class needs it, so I am deleting the field, both methods and the record outright rather than relocating them.

The exception-hook installation guarded by `_installed` and the memory summary stay untouched. Callers of `ReportMultiImageOutput` and `BillingConfiguration`, probably in the generation pipeline and some settings or status UI, still need a look. They must be updated or dropped so the project compiles. A test should confirm that `Install` still hooks only once per process and that the memory string is unchanged.